When a row's background task throws in the close-info dialog (for example, the mail server refuses the connection), the failure is silently lost. The row never shows an error or gets marked as failed. Such rows should show "Błąd: " plus the message, be flagged as failed, and the next row should still run.

Today each row's BackgroundTask is started with BeginInvoke on a thread-pool thread. The loop then pumps Application.DoEvents until IsCompleted is true. EndInvoke is never called, so any exception thrown inside the task stays in the async result and is lost. The catch only fires if BeginInvoke itself fails, and even then it only sets Opis, not CzyBlad. A row whose task throws therefore keeps whatever Opis and CzyBlad it had, and looks like it succeeded. The fix is to call EndInvoke once the wait loop finishes. EndInvoke rethrows the task's exception on the UI thread, where the existing catch writes "Błąd: " plus the message and should also set CzyBlad to true.

The catch does not rethrow, so processing moves on to the next row and pb.Visible is still reset. A test should use two rows, have the first task throw, and assert that the first row gets the error text with CzyBlad true while the second gets "Wysłano" with CzyBlad false.